View models have to pass the property name to SetProperty by hand every time. There is also no neat way to give a follow-up action, such as refreshing a command's CanExecute, without also spelling out that name. The new connection-panel and firmware-update screens want the plain forms `SetProperty(ref field, value)` and `SetProperty(ref field, value, callback)`, which avoid typo-prone name strings.

Today the base view model's `SetProperty<T>(ref storage, value, propertyName)` makes the name mandatory. It forwards to a richer overload that takes the name and an `Action?`, and passes null for the action. Setters in the new DriverStoreViewModel and DeviceSoftwareUpdateViewModel need the short form, and they also need a way to run things like `OpenCommand.RaiseCanExecuteChanged` or to raise a dependent property. I'll mark the name parameter `[CallerMemberName]` with a null default, which means importing System.Runtime.CompilerServices. I'll add a second overload with the action before the name, so the caller-filled name can stay last. The action runs only when the value actually changed, before PropertyChanged fires, and I'll document that. The Ixledex.XlsX.PackInformation using looks unused, so I'm dropping it.

The risk is overload ambiguity. A call with a string third argument should still bind to the name-only overload, and a lambda or method group should bind to the action overload. Tests should check that a setter raises PropertyChanged with its own name and that the callback fires only on a real change.